Several places hard-code the same values: the brightness page's defaults (brightness 50, minimum 1, maximum 75, brightness control on), and the converters' invalid-value marker "0x80000000" and "no channel" -1. Each should have one shared definition, so a change to a default reaches every place that uses it.

The brightness page constructor sets numericUpDownBrightness to 50, numericUpDownMinBrightness to 1, numericUpDownMaxBrightness to 75 and checks checkBoxBrightnessCtrl. A comment says these match the designer values and get replaced by stored parameters once a display is shown. The numbers live only in this constructor and the designer. Other code that needs the same defaults, probably wherever WizardData is filled, would have to repeat them, and the copies could drift apart. The converters have the same problem with literal "0x80000000" strings and -1 channel arguments.

I plan to reference named defaults on WizardData (DEF_BRIGHTNESS, DEF_MIN_BRIGHTNESS, DEF_MAX_BRIGHTNESS, DEF_BRIGHTNESS_CTRL). This matches how the converters now use XC4UserParamValues.VAL_NOT_DEF and CHANNEL_UNDEF. WizardData owns the stored parameters, so keeping the defaults beside them is better than a page-local constant. The numeric constants must fit the NumericUpDown ranges set in the designer, and the designer values themselves still need checking against the new constants. A test should confirm that a freshly built page shows exactly the WizardData defaults before any display data is applied.